The combat balance needs a small retune. Mob XP rewards in the middle ring tiers feel slightly low compared with the tiers on either side, and summoned kin still look too big next to the creature that spawns them. Tier 3 and 4 XP should climb a little more steeply, and kin should be visibly smaller. Their damage, health and lifetime stay as they are.

In CombatConfig, MobXpTierCurve holds one XP multiplier per ring tier, with entry 0 for tier 1 and the curve carrying on past the table. The current values run 1, 1.5, 2.2, 3.1, 4.3. That makes the step from tier 2 to tier 3, and from tier 3 to tier 4, smaller than the health and damage curves suggest it should be. I'm raising tier 3 to 2.3 and tier 4 to 3.2. Tiers 1, 2 and 5 stay the same, so the endpoints hold and the extrapolation past the table probably isn't affected much. KinSizeScale drops from 0.6 to 0.5. KinDamageScale, KinHealthScale and KinSeconds stay where they are, so this is purely a visual and hitbox change.

These are defaults only, so I'm editing values rather than adding logic. I still need to check whether any config file or saved settings override these defaults. If one does, it needs the same values, or the retune won't reach players. If a test asserts the XP multipliers for each tier or the kin scale, it should pin the new numbers. It should also check that the curve still increases strictly, so tier 3 and tier 4 keep rewarding more XP than the tier below.